The convenience overload of GetASData creates an MgExplodedSolids helper for each call and never releases it. Converting many Advance Steel objects this way probably leaks native resources. The helper should be cleaned up as soon as each call finishes, including when it fails.

The short overload of GetASData takes the object id, the Plant3DPartData, the transaction and the grid. It builds an empty list of BrepSimpleClone and passes a freshly constructed EllaVioDBX.ExplodedSolids.MgExplodedSolids straight into the full overload. Nothing keeps a reference to that object, so it is never disposed. Because the code can be wrapped in a using block, the type must be IDisposable, and it probably holds native or managed-wrapper handles from exploding solids. Repeated calls would then pile up undisposed objects until finalization, if that ever runs.

I'll keep it in a local, wrap the call in a using block, and return the full overload's result from inside it. That way disposal also happens when the call throws. I won't change the full overload, because it receives the helper from its caller and should not dispose something it does not own. Callers that pass their own instance still manage its lifetime themselves, so I should check that they do. A test should confirm the return value and the by-ref outputs are unchanged, and that the helper is disposed after the call returns.